When a provider signs off a note, the sign-off text gets an "on behalf of" suffix even when the logged-in user is that same provider. This happens for any provider who has a middle name. The user record stores only a middle initial, while the provider record stores the full middle name. The two formatted names therefore never match. The result is that notes wrongly claim the provider signed for themselves on someone else's behalf. The suffix should appear only when the signer really is a different person, matching last name, first name and middle initial without regard to case.

In the sign-off paths of this class (I count three places that build a sign-off string), the code looks up the sign-off `Provider` and formats its name with `Formatter.ToFullName(LastName, FirstName, MiddleName)`. It looks up the logged-in `User` and formats that name with `Formatter.ToFullName(LastName, FirstName, MiddleInitial)`. It then compares the two strings ordinal-ignore-case. Any difference appends `OnBehalfOfSignoffText` with the provider's full name. The first site's comment already says the user's name is "middle initial", so the mismatch is built in. A provider "Smith, John Robert" can never equal the user "Smith, John R" and always gets the suffix.

The fix is to compare like with like. The provider's middle name is cut down to its first character before formatting for the comparison. The user side stays as it is, because the initial is all the user record holds. I do not want to change `signOffProviderFullName` itself. It is still the right text inside the "on behalf of" suffix, where the full middle name reads better. So I build the truncated form only inside the comparison. Another option is to compare the fields separately instead of the formatted strings. But then the comparison would no longer go through `ToFullName`, which formats both names. Formatting both sides through the same `ToFullName` keeps them consistent with each other.

Edge cases: a null or empty `MiddleName` must not be passed to `Substring(0, 1)`, so that case maps to null, the same as a missing initial. It probably also needs to match a user whose `MiddleInitial` is null or empty. I should check that `ToFullName` treats null and empty the same way. The value of `MiddleInitial` itself is worth a look too. If it might carry a trailing period, or is stored differently, the strings would still differ. I also wonder about a middle name with leading whitespace, which would yield a blank initial. That seems unlikely in the data, and I leave it alone. Case differences are still absorbed by `OrdinalIgnoreCase`.

The same change has to land in all three sign-off sites, since each repeats the same comparison. Otherwise only one note type gets fixed. I update the first site's comments to explain why the provider's name is truncated. Pulling the truncation into a small helper would cut the repetition. For now I keep the expression inline at each site so each reads on its own.

Tests should cover each sign-off path. A provider with a full middle name signing as themselves gets no suffix. A provider with no middle name signing as themselves gets no suffix. A different user gets the suffix, and it carries the provider's full middle name. Names that differ only in case get no suffix. Two people sharing last name, first name and middle initial are a known limit of this comparison, and I would not assert behavior for them.